The CRM ownership-transfer (troca de titularidade) flow in the BFF does nothing today: both operations in the application service throw "not implemented". Customers need to request a transfer of ownership for a consumer unit (UC) and record the current meter reading at the same time. The system should refuse a new request while an earlier one for the same UC is still open, and should report clearly when the UC does not exist. Each request should be recorded as a service attendance (atendimento) with the customer's contact details and notes.

Right now AplicCrmTrocaTitularidade implements IAplicCrmTrocaTitularidade with two methods that only throw NotImplementedException. The DTO SalvarCrmTrocaTitularidade is empty, and the check method returns that DTO, which says nothing useful to the caller. What the caller really needs from the check is a yes or no, so I am changing VerificarUcTrocaTitularidade to return bool in both the interface and the class. I am also giving the DTO CodigoUc, Leitura, Telefone and Observacao.

The class needs dependencies, so I will inject AgenciaVirtualContexto and IAplicServicos through the constructor. The DI registration probably needs a look. For the check, I first confirm the UC exists with _contexto.Uc.Find and throw "UC não encontrada." if it does not. Then I return true only when no Atendimento exists for that UC with a transfer type and Situacao <= SituacaoAtendimento.EmAndamento. That comparison depends on the enum ordering putting the open states at or below EmAndamento, so I should confirm that ordering. The transfer needs its own service-type code, which means adding TrocaTitularidade = 23 next to the existing ones.

TrocarTitularidade reuses the check and throws if a transfer is already open. Rather than duplicate the reading logic, it records the reading through the existing _aplicServicos.SalvarAutoLeitura. It then registers the attendance through _contexto.RegistrarAtendimento, taking the email from DadosTokenHelper. One edge case: if the reading is saved and the attendance registration fails, the two can end up inconsistent. Tests should cover three things: a missing UC throws; an open transfer blocks both the check and a new request; and a successful call saves the reading and registers the attendance with the right type, UC, telephone and observation.